When a reading video finishes, the YueDu screen never notices and never returns to the previous page. The same end-of-video check fails in the other video screens. Playback should be recognised as finished on the last frame so the app moves on.

In Update, YueDu treats a video as finished when mpm.player.frame equals frameCount cast to long, with frame nonzero. The same test guards two paths. One is the block under m || k that logs "播放结束" and clears m. The other is the call to BackToLast. Frame indices are zero-based, so the last frame a VideoPlayer reports is probably frameCount - 1, and frame probably never reaches frameCount. The condition then never holds, and the screen stays on the ended video. The fix is to compare against frameCount - 1 in both places and keep the frame != 0 guard, which stops a player that has not started, or that reports 0, from counting as finished. I'm keeping the exact-frame comparison rather than switching to something like isPlaying, because every other screen uses this pattern.

PlayVideoGame and RenZi have the same off-by-one and need the same correction. The RenZi lesson test has to change too. On the last character, hitting the final frame now starts rz.mp4 right away, so the wait after each click should accept either playback stopping or the url ending in /rz.mp4. A test should pin down that reaching the final frame triggers the follow-up action.